The apps list lets a user tick several apps and shows how many are selected, but the only way to remove them is the button on each row, one app at a time. Someone clearing out a handful of apps has to click and confirm each one separately. We want a single action that uninstalls every selected app in turn. It should use the same progress overlay as a row's button, showing which app is being removed and its place among the selected apps (for example "1/2"). Each app that succeeds should drop out of the list, and the selected count should update as it goes.

Right now UninstallAppCommand does everything inline. It sets UninstallAppName, UninstallIndex (the row's position in AppInfoList plus one) and UninstallTotal (the whole list's count), then turns on IsUninstalling. It runs DeviceManager's UninstallApp on a background task. Back on the UI thread, it removes the row and refreshes the selected count if the task ran to completion, and then clears IsUninstalling. To uninstall several apps I need the same steps, but the place and total must be counted among the selected apps, not the whole list.

I'll move the body into a private Uninstall(row, place, total, next) helper. It keeps the overlay properties and the remove-on-success behaviour, and calls a continuation when the work ends instead of clearing IsUninstalling itself. The single-row command passes a continuation that clears the flag. The new UninstallSelectedAppsCommand takes a snapshot of the selected rows into a list first, because removing rows from AppInfoList while reading it would not be safe. It then chains the uninstalls through a recursive Action<int>, so each app starts only after the previous one has finished on the UI thread. IsUninstalling is cleared once the index reaches the count, which also covers an empty selection. I prefer this over firing all the tasks in parallel: the overlay can only show one app at a time, and the device probably shouldn't get overlapping uninstalls. A failed app stays in the list and the run still moves on to the next app.

The view needs a button wired to this command, asking for confirmation with the selected names. The view should also clear stale selections on each visit. A test should select two of three apps and check that the overlay reports "1/2" then "2/2" with the right names. It should also check that only the unselected app remains, that the selected count ends at zero, and that IsUninstalling ends false.